The custom-painted progress cells in the FEM floor systems grid leak GDI objects. Every paint creates new brushes, pens and a string format and never releases them. Scrolling the grid or letting it refresh during a long run makes the process's GDI handle count keep climbing. Eventually drawing fails or the application becomes unstable. The cell painting should release every drawing object it creates once it has finished with it. The visible output must stay exactly the same: the track, the green fill, the caption, the tick lines and the coloured status text.

The cell paint routine has two branches. In the progress branch it draws a light-gray track and then a fill in `dordatixGreen`, each with a `SolidBrush` created inline and never kept. It draws a caption with `font` and `foreground`, and draws tick lines with a pen `p`. In the custom-value branch it may swap `foreground` for a blue, magenta or green brush depending on the status text, builds a `format` for centred text, and draws the value. None of these GDI objects is disposed. Paint runs constantly, so each pass strands a few handles until the finalizer gets to them, and the GDI handle count can grow faster than the finalizer releases them.

For the two inline brushes I'll use `using` blocks, because their lifetime is a single call. For `p`, `background`, `foreground` and `format` I'll call Dispose explicitly at the end of each branch. They are declared earlier and used across several statements, and `foreground` is even reassigned. Wrapping all of that in `using` would mean restructuring the method and fighting the reassignment. Explicit Dispose keeps the method's shape and fixes the leak.

The reassignment needs care. Each status branch replaces `foreground` with a new brush, so the old one must be disposed just before it is overwritten, or it leaks just the same. Only one of the three branches runs, so at most one extra brush is made, and the final Dispose at the end releases whichever brush is current.

`p` is disposed at the end of the `percentage >= 0` block. If `p` is created outside that block, the path where percentage is negative would still leak it. I should check where it is declared. I'm also assuming `background`, `foreground` and `format` are created inside this method and not shared fields; that needs confirming, because disposing a shared brush would break later paints. Explicit Dispose is also skipped if drawing throws, which I accept here. A test should paint a cell repeatedly in each state (in progress, not started, reframing, reframing done) and check that the process GDI object count stays flat. Checking that the rendered pixels match the current output would also be useful.